The third-party import breaks or mislabels data in several situations. When the posting export is missing but personal accounts are chosen, the collective-account step still runs on an empty path. Posting lines with too few fields crash the grouping. Personal account numbers containing dots throw. A repeated field name in the XML layout shifts every later column one place to the left. Accounts 9251, 9252, 9256 and 9257 lose their "0" account type. A repeated intra-EU acquisition account aborts the import with a duplicate-key error. All of these should import cleanly and correctly.

The import reads several export files and builds lookup tables from them. When a personal-accounts file is given, it currently calls Verdichtungskonten with pathBuchungen even if that path is empty, because the posting file was absent. The collective-account table and the skip list are then built from nothing useful, or the read fails. I want the call to happen only when pathBuchungen is non-empty. The following step still clears and reads personal accounts as before, and it simply runs without collective accounts. Whether the personal-account reader copes with an empty Dict_Verdichtung still needs a look.

Inside Verdichtungskonten the lines are grouped by the second field. ElementAt(1) runs outside the try block, so a short line such as a trailing blank or a footer throws straight out. I'll filter to lines whose split has more than two fields before grouping. Three is the bound, because the grouping also depends on the third field. Later the personal account at field 18 is checked with long.TryParse after dots are stripped. But the final Convert.ToInt64 gets the raw value, so "1.000" passes the check and then throws. I'll strip dots there too. The stored key keeps its dots, which leaves the existing lookups by that key unchanged.

The XML field mapping for Sachkonten, Personenkonten, Buchungen and Saldenliste only advances its index when a name is new. So a duplicate name makes every later field read the column to its left. The CSV path already takes the index from the loop counter, so duplicates still use up a position. I'll make the XML path match it: the first position is kept for a repeated name, and the counter moves forward on every field. The comment in the CSV path that contrasts the two paths needs rewording, because they will now agree. A duplicate name itself still maps to its first column, and that is acceptable.

For general ledger accounts, the rows for 9251, 9252, 9256 and 9257 set KONTENART to "0" and SATZART to "KA". Then the function-description column overwrites KONTENART with its raw text. I'll note these special accounts when the account number is read and skip that overwrite for them. The "0" then survives, and none of the description comparisons after it match, which is what I want for these accounts. I need to check that the flag is set for every row. Otherwise a value left over from an earlier special account could suppress the description on a later, ordinary account. If it is only assigned in one branch, I'll make sure the other branch cannot inherit a stale true.

The intra-EU acquisition branch checks Dict_Steuerkonten but adds to Dict_Sachkonten_EU. A second row with the same AltKonto that is not a tax account therefore throws a duplicate-key error, and that error ends up in ErrorResult. Adding a ContainsKey check on Dict_Sachkonten_EU keeps the first entry and ignores the repeat. That is better than catching the exception, which would hide real failures.

Tests should cover these cases. A personal-accounts import with no posting file must not fail. A posting file with a short line must still produce its collective pairs. A dotted personal account must be recorded with its dots intact. An XML layout with a duplicate field name must keep later fields on their true columns. Account 9256 must end with KONTENART "0" while an ordinary account gets its description. Two identical intra-EU acquisition rows must yield one entry and no error.